In the environment questionnaire, adding a new row to a flexible table that already has a filled row, and leaving that row's drop-downs at their preset values, can leave the table reported as inconsistent. The user has entered nothing wrong, so this blocks progress. A filled table with an untouched added row should count as consistent. The water, air and energy tables need coverage for this.

The flexible tables Sab_Gewaesser (FlexibleTable_DdlTextDdlText), Sab_Luft (FlexibleTable_DdlDdlDdlText) and Sab_Energie (FlexibleTable_DdlIntText) expose Details rows, AddElement and IsConsistent. A new row starts with preset drop-down values. My suspicion is that the consistency check sees those presets as the start of a half-filled row and flags it, when it should treat the row as empty. I still need to look at how each table type decides whether a row is empty. The fix belongs in that emptiness or consistency logic, which lives outside this test file.

The test I want fills the first row of each table realistically. For water that means a text and a picked value, for air a picked Spalte3, and for energy the integer 1200. It then calls AddElement without touching the new row and asserts IsConsistent on all three. Covering the three different column layouts matters because each class probably has its own check. The existing pattern of reaching the questions through Seite(model, n).SubPages[0].GetQuestion keeps the test in line with its neighbours.